Raising the plain camera-shake impulse event does nothing right now, and only the event that carries its own impulse source actually shakes the camera. Both events should produce a shake. Callers without an impulse source of their own should shake through the manager's internal source.

Right now CameraShakeManager subscribes only to impulseWithSourceEventSO in Awake and removes only that subscription in OnDestroy. HandleImpulseEvent exists, and the doc comment even admits it has no subscription. So anything raising impulseEventSO gets no shake. The fix is to register HandleImpulseEvent on impulseEventSO in Awake, next to the existing registration. Its unregistration in OnDestroy has to mirror that. Otherwise the event SO keeps a stale delegate to a destroyed manager after a scene unload. I also need to update the summary comment so it says both events are wired and the plain one goes through internalImpulseSource.

I should check that HandleImpulseEvent really fires internalImpulseSource and that the serialized fields are assigned in the scene. A null impulseEventSO would now throw in Awake. A test should raise impulseEventSO and confirm the internal source generates an impulse. It should also confirm nothing is invoked after the manager is destroyed.